The fade script sets the material's alpha through needless temporaries: an integer `col` holding zero, and a `component` local that exists only to read the material's color. This is noisy and harder to read. Simplify it so the color is read directly, with fading behaviour unchanged.

In the setup method, the code stores an integer `col = 0`, caches the material in a local called `component`, and reads `component.color`. It then assigns `col` to `color.a` and writes the color back through `transform.renderer.material.color`. `Update` uses the same `component` local before writing the clamped `alpha`. Neither temporary adds anything. `col` is only a literal zero that gets widened to a float. `component` is used once, while the write-back already goes through the full property path. I'll read `transform.renderer.material.color` directly and assign `0` to the alpha.

Color is a struct, so reading it into a local, changing `a`, and assigning it back is still required. I keep that pattern and do not try to mutate the alpha in place, which would not compile. Behaviour stays the same: the material starts fully transparent, and `Update` applies the clamped alpha each frame. A quick check is that the initial alpha is 0 and that fades still reach 0 and 1 exactly.